When the page opens, the top bar's initial unscrolled state always uses the default settings, even on pages where the menu settings are picked. This makes the bar look wrong until the first scroll. Also, after the header image zooms from pulling down, it should go back to its original size when scrolling reverses, instead of staying enlarged.

Right now the constructor calls BorderLogic and then separately calls Logic.ControlTemplateFactory.Get(true, false). It passes that result to NavScrollLogic.SetScrollLogic at offset 0. The comment even says it ignores the menu settings BorderLogic may have chosen. Inside BorderLogic there is already a topBarSettings variable, and the Scrolled handler uses that same variable. So the fix is to make the initial SetScrollLogic(0, ...) call inside BorderLogic, just before the Scrolled handler is attached, using that topBarSettings. The duplicate lookup in the constructor goes away. This is better than passing flags back out, because only one settings object then drives both the initial state and the scroll updates.

In the scroll handler, the non-zoom branch sets Aspect to AspectFill but never resets the size. If Image.HeightRequest is above originalImageHeight, I restore the height and width to the captured originals. Tests should check that the menu variant starts with the menu's bar state, and that the image returns to its original size after a pull-down zoom and a scroll back up.